Building the AmebaAutomation code produces a compiler warning for nearly every scraping and click helper in this file. Each of them catches `Exception` into a named variable that the handler never reads. The warnings bury the ones that matter and get in the way of treating warnings as errors. I want this file to compile cleanly on that point without any change in behaviour. Every method should still return the same fallback value (0, `false`, or the running count) when something throws.

Many methods in the AmebaAutomation namespace wrap their work in a try block that ends with `catch (Exception exception)`. Inside each handler the body only assigns a fallback to `result`: 0 for most scrape routines, `false` for the open and click helpers, and `count` where partial progress is kept. None of these handlers reads `exception`, so the compiler reports an unused local for each one. One handler has a comment noting that an escaping exception returns 0 and skips SaveResults. That comment describes what the block does and stays accurate after this change.

The warnings come only from declaring the identifier. The handler bodies never need the exception object, so the simplest fix is to drop the name and keep the type, writing `catch (Exception)`. A `#pragma warning disable` around the file would also hide the warnings, but it would hide real unused variables elsewhere too, so I prefer not to. Logging the exception would give the variable a use, and that could be valuable. It is a behaviour change with its own questions, though: which logger to use, how noisy it gets, and what the message format should be. That doesn't belong in a warning cleanup. I am also keeping the `Exception` type rather than switching to a bare `catch`. Keeping the type leaves the filter exactly as it is, and it is the smallest edit that removes the warning.

Before editing each block, I have to confirm that its body doesn't mention `exception`. If one did, removing the name would break the build. In every handler I'm touching, the body is a single assignment to `result`, so none of them use it. Any catch elsewhere in the file that does use its variable should keep its name. The early `return result;` inside one try block is unaffected, because it sits before the catch. Return values don't change: the handlers that fall back to `count` still hand back partial counts, and the others still return 0 or `false`.

Nothing outside this file needs to change. The catch signatures are private to each method body and aren't part of any public surface. It is worth checking whether the project turns on warnings-as-errors or has a suppression list that mentions this warning, since either might be worth tidying afterwards. That check isn't required for the change itself.

Testing should cover two things. First, the build should produce no unused-variable warnings from these catch blocks. Second, behaviour should be unchanged. If some code path is forced to throw, for example with a missing page element or a failing driver call, the scrape methods should still return 0 and the click and open helpers should still return `false`. The methods that fall back to `count` should return whatever was counted before the failure, the same as they do now.